When enemies are queued to attack at the end of a round, the round button briefly hides and then reappears right away. The player can press it while monsters are still striking. The button should stay hidden until the hero's turn actually comes back. When there are no attackers, it should still return after the 3.3-second overlay.

The coroutine in WarsongNPCManager has two branches. When attactList is empty, it shows Black_BG_4, waits 3.3 seconds, levels props and resets currOpenBoxCount and currAttackCount. Otherwise it waits one second, hides roundBtn and starts the first attacker's PlayAttack. After the if/else, though, roundBtn.SetActive(true) runs unconditionally. That undoes the hide in the attacker branch almost immediately. I'll move that call into the no-attacker branch only. In the attacker case I'll leave the button down and rely on EnableRoleAttack, which I take to run after the last attacker, to restore the hero's turn and the button. I still need to confirm it actually reactivates roundBtn.

There is an edge case: if the hero dies partway through the queue, the remaining attackers never run, and the button could stay hidden for good. So WarsongRole's death path needs to clear attactList and start EnableRoleAttack when the queue isn't empty. A test should click the round button, check after about two seconds that Black_BG_4 resolves and roundBtn is inactive, then wait longer and check that the round advanced as before.